Help topics open only through HH.EXE and a compiled help file, so on Linux, where there is no HH.EXE, pressing help for a topic shows nothing. The help now ships as HTML pages beside the help file. Each topic should open its page in the system's default viewer, the same way F1's page already opens, so help works on every platform.

Today the service starts a new Process running HH.EXE with an ms-its URL built as "ms-its:" + HelpFileName + "::" + topic. That only works with a CHM on Windows. The startup code also has to bind the help to the HTML page path rather than the CHM resource. So LoadHelp should get PathManager.FilePathHelp instead of Resources.FileApp.FileHelp. Rather than keep a separate viewer command, I reuse Solrozo.Base.IOUtility.OpenFileWithExternalApplication. It already handles Linux through xdg-open, turning backslashes into slashes, and the shell on Windows. It needs to return the Process it starts so I can keep tracking it and kill it later. The topic's page is the help file's path with the topic's base name in place of the file's own base name, keeping the help file's extension. For example, \Help\PraticusWeb.htm with Benvenuto.htm gives \Help\Benvenuto.htm.

Edge cases: I take the base name after swapping backslashes for slashes, because on Linux Path would not split a backslash path. I then locate it with LastIndexOf in the unchanged string, so a folder that repeats the name does not get replaced. The topic's own extension is dropped. Process.Start with shell execute can return null when an already-running viewer takes the file. So the handle must fall back to IntPtr.Zero rather than throw. A test should pin the path composition, including a folder with the same name, and the null-process case.